On the licence key entry page, clearing a key segment goes wrong: when a segment's last character is deleted, focus does not move back to the previous segment, and the view model's key does not reflect the deletion. The page should also respond to key-part and validation events from whatever view model it is bound to while it is shown.

Today the TextChanged handler's clearing case only matches when both NewTextValue and OldTextValue are empty. That almost never happens on a real deletion. So when someone erases the last character of a segment, FocusPreviousOne is not called and the combined key is not rebuilt. The intended condition is "new text empty and old text not empty." In that branch I also call UpdateKey before moving focus, so the view model's Key matches what the entries show.

The constructor subscribes KeyPartsChanged and ValidationSuccessful on the injected viewModel. I want the subscription tied to the page's current BindingContext when it appears, using the same pattern OnAppearing already uses to split an existing key. Subscribing on every appearance can stack handlers, though. OnDisappearing probably needs to unsubscribe them, and I still need to check that. A test should delete a segment's only character and assert that focus moves back and Key updates. It should also show the page twice and assert each handler fires once.